The flow tests only exercise the desktop path today. They assume focusable input, so the HUD hides its pause button, Back is used to pause, and hints are unlocked through the game pad's button. The tests should instead run as a phone without a game pad. The touch paths, the on-screen pause button and dragging a bulb onto the hint drop target, need coverage because players on phones rely on them.

Right now the pause test asserts that `PauseButton` on the GAME canvas is inactive, with the comment that focusable input hides it. It then pauses through `Flow.Back()`. The hint tests likewise click `lockedContainerGamePadSelectButton`. All of this reflects a desktop environment where `PlayerInput.focusable` holds. Once the test environment reports a phone without a game pad, those assertions flip. The pause button should be visible. The hint screen should show `lockedContainerTouch` and not `lockedContainerGamePad`. How the environment gets configured probably lives in setup code outside this file and still needs a look.

For the pause test I assert that the button is active. I tap it with `Flow.Tap` rather than calling Back, so the real touch path is exercised. Then I run two frames before checking that PAUSE is on top, that `Time.timeScale` is 0, and that the bone label reads "1/" plus the level's bone count. I'm assuming the tap needs a frame or two to go through input. The test name should say pause button instead of Back.